The shared task and string helpers go by meaningless short names across the channel classes, such as TaskHelper.dxwdp, TaskExtensions.zptzx, lapaa and StringUtil.qkhgj. That makes dispose, shutdown and formatting code hard to read and review. These helpers should carry names that state what they do, with behaviour unchanged, and every call site in every channel class should use them consistently.

In this channel class, Dispose blocks on DisposeAsync through TaskExtensions.lapaa(...).Wait(). Release and another path return TaskHelper.dxwdp as a finished task. The shutdown sequence awaits TaskExtensions.zptzx(..., false) around ShutdownInternal and ReleaseAsync, and ToString formats through StringUtil.qkhgj. From usage these are probably an "as task" conversion, a completed task, a ConfigureAwait wrapper and a string format. The same pattern shows up in the socket channel, the dataflow base and the handshake class. So I want to rename the helpers themselves: lapaa to AsTask, dxwdp to CompletedTask, zptzx (and ebolp, which appears to be its generic twin) to ConfigureAwait, and qkhgj to Format. Wrapping or aliasing them would leave two names for each thing.

Nothing here should change at runtime. The false argument to ConfigureAwait stays, and the try/catch that swallows shutdown errors stays as it is. Every other file that calls these helpers has to be updated in the same pass, or the build breaks. I should still check whether the ConfigureAwait overloads collide with the instance method of the same name. There are no new tests. The existing dispose and ToString tests should pass unchanged, and a successful compile across all callers is the real check.